Particle flows in a level misbehave once the first five seconds are over. If some of a flow's particles have already died before the cutoff, stopping the flow walks past the end of the live particle array and logs an IndexOutOfRange error. Particles still alive at the cutoff should be told to fade out and then disappear. The stop is also retried every frame afterwards instead of happening once. The cutoff should work whether a flow's particles died early or are still alive, with no errors logged and no particles left. The level test should cover this.

In ParticleFlow, Update calls Stop whenever Time.timeSinceLevelLoad is above 5, on every frame from then on, whatever the state. Stop and the Emitting branch both loop up to singleEmitCount and index into myEmitter.particles. That array only holds the particles that are currently alive. For a flow whose particles have short energy, most or all of them are gone by the five-second mark, so the array is shorter than singleEmitCount and indexing it throws. Stop is not guarded, so it keeps running every frame after the cutoff.

The fix is to bound both loops by particles.Length rather than singleEmitCount, and to call Stop only while the state is still eState.Emitting. I could clamp with Mathf.Min against singleEmitCount instead. But the live array is the real bound, and when it is shorter, the older bound is exactly the failing case. The Emitting loop also indexes tms and wps with the same index. I still need to check that those arrays are sized to at least as many particles as the emitter can hold. Once Stop sets each survivor's energy to 0.1f, those particles should expire shortly after.

For the test, I'll give the temple scene two flows on non-emitting ParticleEmitters, each with singleEmitCount 10 and two waypoints. One has maxEnergy 2f, so its particles die before the cutoff and the array ends up shorter than the count. The other has maxEnergy 20f, so its particles are still alive at five seconds and must be cut short. After the tutorial closes, the test asserts that timeSinceLevelLoad is past 5.5f, that both particleCount values add up to 0, and that Host.Log holds no IndexOutOfRange entry. The notepad objective text probably renders in upper case now, so those two Shows assertions need upper-case strings to match.